The authentication-type and dimension-apply APIs this connector relies on have been reworked. The service-principal option is now identified as client-secret authentication, and the dimension apply call takes differently named options. The connector still uses the old names, so it no longer matches. It needs to follow the new API, with unchanged behaviour: client-secret connections still fetch an access token, and dimensions are still applied for Power BI XMLA models.

Today the connector checks whether the data source's credentials use `AuthenticationType.ActiveDirServicePrincipal` before it builds a `GetAccessToken` with the client ID and tenant ID against the Power BI API scope. In `UpdateDimensions` it calls `ApplyToModel` with `addAdvancedProperties: false, updateSubEntities: true`. In `UpdateFacts` it calls it with `addAdvancedProperties: true, updateSubEntities: true`. The enum member and the parameter names have been renamed in the shared code, and process-type and process-mode values are being renamed alongside. So these call sites have to move to the new names.

I map the token check onto `AuthenticationType.ClientSecret`, because that is the same service-principal-with-secret flow and should still trigger token acquisition. For `ApplyToModel`, I carry each flag's value across by position. `UpdateDimensions` gets `rebuildDim: false`. `UpdateFacts` gets `rebuildDim: true`. Both get `isPbiXmla: true`, since this path targets an XMLA-connected Power BI dataset. I keep named arguments rather than positional ones, because two adjacent booleans are easy to swap silently.

The new names suggest possibly different meanings, so I still need to check inside `ApplyToModel` that `rebuildDim` and `isPbiXmla` really do what the old flags did. The other callers of `ApplyToModel` and of the old enum member probably need the same update. A test should pin down two things. First, a client-secret data source still requests a token. Second, dimension and fact updates produce the same model changes as before, including how translations are cleaned and how relationships are removed afterwards.